When two serials are split into chunks for comparison, only hyphens are kept as chunks. Other separators such as spaces or slashes are thrown away. Chunk positions then no longer line up with character offsets in the serial, and a difference that lies only in the separator can go unnoticed. All separators should be kept, the same way hyphens are.

Both serials are split with Regex.Split on a hyphen, a run of non-alphanumeric characters, or a switch between letters and digits. Only the hyphen alternative is a capture group, so only hyphens end up in serial1Chunks and serial2Chunks. Any other run of separators is consumed and lost. The comment says chunk positions line up with character offsets, but that holds only for hyphenated serials. With other separators it breaks, and "AB/12" and "AB 12" probably split into the same chunks.

My fix is to wrap the non-alphanumeric alternative in its own capturing parentheses, so each separator run comes back as a chunk, and to update the comment to say so. I believe Regex.Split only adds groups that took part in the match, so no empty entries appear for the hyphen group. I'd still like a test to confirm that. I'm keeping hyphens as their own group rather than folding them in, because the rule that each hyphen stands alone stays as it is. A run like " / " stays a single chunk. The length check still works, because matching separators give the same chunk count. Tests should cover serials that differ only in a space versus a slash, and check that chunk offsets line up for a serial with mixed separators.